In the multiplayer game tests, carl's approach to dave is unreliable. FaceEachOther walks carl up to dave in two stages, but dave still gets bumped away at times: the other clients' copy of carl keeps running on past where carl stopped until they next get an update of him. Hit then aims and strikes at a player who is no longer in reach, and other tests that walk carl up to dave have the same trouble. Carl should close the last stretch without shoving dave, and Hit should recover when a bump has pushed its target out of reach.

Today FaceEachOther calls WalkTo twice. The first call stops 2.5 m short, and the second walks the rest from standing. The comment explains that carl slides up to 2.5 m after W is released, so the standing start was meant to make the last slide slower and shorter. That handles carl's own slide. It does not handle what other clients see: their copy of carl runs on at walking speed past where he stopped until they get his next update, and that copy is what bumps dave. Hit assumes the target stays where it was. It retries a use that misses because the server has not heard of the new view, but it never checks distance, so a bumped dave stays out of reach for the whole retry loop.

I will add a shared StepUpTo(target, distance) on Play. It walks normally to distance + 6, then closes the gap in short pulses. Each pulse faces the target, holds W for about 0.1 s, releases it, and waits up to 3 s for carl's rigidbody speed to drop below 0.1. This repeats until carl is within distance, with an overall timeout of 30 and an assert labelled "stepped up". Moving only in short steps from standing keeps the other clients' copy of carl from reaching walking speed, so it cannot overrun into dave.

A second WalkTo with a larger margin would still end at a walk. Putting the logic in one helper lets FaceEachOther, Hit and the other tests use it. In Hit, each retry first checks the distance. If carl is more than 2.5 m away, he steps up again before aiming, which covers a bump between attempts. The stepping loop checks distance before each pulse, so a carl who is already close does not move. If dave drifts while carl steps, the 30 s bound keeps a stuck approach from hanging the test.

Elsewhere, the test that did its own WalkTo to 2.5 m before Hit no longer needs it. The inventory test's WalkTo to dave should become a step-up, and the assault loop should refresh FaceEachOther whenever the two are out of punch reach. Tests should pin down that carl ends within the given distance without dave's position jumping, and that Hit still succeeds after dave has been moved away between attempts.